In the bot interface and packet code, several local variables and parameters are named "type" or "weight", but they actually hold a device id, an action code or a header byte count. Readers misjudge what these values mean. Rename them to say what they hold, without changing behaviour.

In BotInterface.getInput, a local called `type` holds whatever m_device.getDeviceId() returns, and it stays 0 when m_device is null. The BotPacket constructor takes a parameter `type` and stores it into `this.action`. In ROVInterface.interpret, `weight` is set to 1, 2 or 4 from the action code and passed as the count argument to Module1.SendBytes along with the four-byte header. None of these names matches the value it carries. I'm renaming them to `deviceId`, `action` and `headerLength`. Once the constructor parameter is called `action`, the assignment has to be written as `this.action = action`.

These are renames only. No logic changes. The null default in getInput stays 0, and the header send still comes before the payload send. In interpret, I'm rewriting the comment to describe how many header bytes are sent. Positional callers of BotPacket don't need any changes. I'll probably still check whether anything calls it with a named `type:` argument. Existing tests should pass unchanged, so no new test is needed.